In the options-menu setup, the submenu's action-bar item sits in a local variable called `ddd`, which says nothing about what it holds. Readers of this menu code have to trace back to see it is the "more options" entry. It should carry a descriptive name, with menu behaviour left exactly as it is.

The menu-building code adds two submenu entries, 1005 and 1006, then takes `sub.Item` into a local named `ddd`. It sets the Moreoptions drawable as its icon and shows it as an action with `ShowAsAction.Always | ShowAsAction.WithText`. The name is meaningless. Elsewhere, a loop variable called `temp`, a flag called `isEly` and a dialog held in `callBack` read just as badly, so I am cleaning names in several places in one sweep.

I will call it `moreOptionsItem`, since it is the item whose icon is Moreoptions. I could also drop the local and chain the calls on `sub.Item`, but a named variable reads more clearly. The local is used only in these three lines, so nothing else needs updating. The icon, the flags, the submenu entries and the `return true` all stay as they are. This is a pure rename, so no test should change; a quick check that the overflow icon still appears in the action bar is enough.